In the main menu, picking an entry sometimes leaves the page area empty or hidden instead of showing the chosen page. Picking the entry that is already selected does nothing. Every pick should reliably show its page, including a repeat pick of the same entry.

Right now AusblendenViews and AnzeigeView each start a Task.Run that then awaits MainThread.InvokeOnMainThreadAsync. The two thread-pool tasks race, so nothing guarantees that the hide (HV.IsVisible = false, GridSeiten.Clear()) reaches the main thread before the show. When it lands second, it wipes the view that was just added. Posting each body directly with MainThread.BeginInvokeOnMainThread removes the worker hop. The hide queued first then runs before a later AnzeigeView. That assumes both are called from the same thread in that order, which AnzeigeSeite probably does; I still need to check that. The extra Task.Run adds nothing here.

Repeat picks fail because CollectionView only raises SelectionChanged when the selection changes. After AnzeigeSeite(mv), I set CollectionViewMenü.SelectedItem to null. That fires the handler again with an empty selection, which the surrounding check probably skips; I need to confirm it never indexes CurrentSelection[0] when the selection is empty. A test should switch pages quickly and confirm the last page stays visible. It should also reselect the same entry and confirm its page shows again.